Survey questions in a topic file carry a type, but the survey question type names in the code are capitalised differently from the tokens the topic files probably use. Reading and writing topic files then needs translation or breaks on case. I want the question types in code to match the topic file tokens exactly: text, yesno, yestext and selection. A topic file should then load with each question's type intact and write back out the same way. The survey window must keep building and checking every kind of question as it does today.

This window switches on SurveyQuestion.SurveyQuestionType in two places. When it builds the survey, Text, YesNo, YesText and Selection pick formatTextSurvey, formatYesNoSurvey, formatYesTextSurvey or formatSelectionSurvey to make each question's StackPanel. When it collects answers, the same four cases read the controls. For text, it checks whether a Required question's TextBox is empty and resets the border brush. For yes/no, it turns the radio buttons into "yes" or "no". The yes-plus-text and selection cases have their own checks. Nothing about that behaviour needs to change. Only the names these switches refer to do.

The need comes from the data side. I am renaming the enum members to lower case so that each name is exactly the token in the topic file. Then plain enum parsing and ToString cover reading and writing a topic without a hand-kept mapping table or per-member attributes. A mapping would leave the C# names unchanged, but it adds a second place that must stay in step with the schema. Once the enum members change, every switch here stops compiling until its cases follow, so I update all of them together. Other uses of the type across the project probably need the same edit and still need a look.

The edge cases are mostly about parsing. If parsing is case-sensitive, a topic file with different capitalisation fails instead of quietly mismatching, which I prefer. Neither switch has a default, so an unknown type leaves question null in the build loop, just as it does now. A test should parse a sample topic and pin down the four question types in file order: text, yesno, yestext, selection. It should also check each question's Required flag and that only the selection question carries options.